On a Windows machine using a comma-decimal culture such as German, camera sync between Revit and the viewer breaks. Revit writes its shared-memory camera record using the user's number format, so the viewer gets values like "24,384" where it expects "24.384". When Revit reads the viewer's record, it either fails on the point-decimal values or misreads them. The record format must not depend on the user's regional settings. Revit should always write and read numbers with a point as the decimal separator, so sync works the same on every locale.

Today the Revit side builds the outgoing record by joining tagged fields ("ID", "x", "y", "z", "h", "p", "r", the fixed "u1.0000000000" style scale fields, then "a" through "f" and "sx"/"sy"/"sz"). Each double goes through a plain `ToString()`. On the way back it cuts the incoming string at the tag positions and parses each piece with `Convert.ToDouble(string)`. Both calls use the thread's current culture. Under de-DE that gives "24,384" on output. On input, "24.384" is either treated as a group separator or rejected.

So the root cause is that a fixed wire format is being formatted and parsed with culture-sensitive defaults. The scale fields are already written as literal "1.0000000000" strings, so the protocol clearly assumes points. The other end of the link reads and writes points regardless of who runs it. The SP3D sender and reader are being moved to invariant formatting as well, so both hosts agree.

The fix is to pass `CultureInfo.InvariantCulture` to every `ToString` on the writer side and every `Convert.ToDouble` on the reader side. An alternative would be to switch the thread's `CurrentCulture` to invariant for the duration of the read and write. That changes global state inside Revit's process, must be restored on every path including exceptions, and could affect other add-ins running on the same thread. A format string like "F10" would also fix the separator, but it would change the current precision and output shape, which the viewer may depend on. The format provider alone keeps the existing round-trip output and only pins the separator.

Edge cases are minor. Invariant culture uses "-" for negatives and "E" exponents just like most cultures, so tiny values that print in exponent form still parse. I have to catch every numeric conversion, including the ones whose results are thrown away: the u/v/w parses and the two `new XYZ` built from a–c and d–f. Those still run as validation, so a missed one would misparse its field under a comma culture. The same goes for sx/sy/sz, which feed `seyeOut`. The Y/Z swap stays exactly as it is. The "ID" part uses the process ID, an integer, so it has no decimal separator. I'll leave it alone, though it never produces a comma. I need a `using System.Globalization;` at the top.

The message copy just below relies on character length matching UTF-8 byte count. Invariant output is pure ASCII, so that assumption holds better than before. Some cultures could emit non-ASCII characters, such as a non-breaking space used as a group separator, though `ToString()` on a double doesn't group by default.

For tests, I want one that sets `CultureInfo.CurrentCulture` to de-DE, calls `WriteToMen` and asserts the buffer contains no comma. It then puts a point-decimal record such as "x24.384y9.144z18.288…", calls `ReadFromMen`, and checks the resulting eye position against the expected XYZ after unit conversion. The culture must be restored in a finally block so other tests aren't affected. A matching test on the SP3D side should confirm the two hosts agree.